The payment entry list report has a subtotal option in the preview, where a user can ask for subtotals by month. Nothing checks that choosing monthly subtotals really puts a month-total row after each month's payments with the right label and sum. A regression here would give users a wrong printed report without anyone noticing. Add coverage that pins this behaviour down.

This test class already drives reports by filling rows into DataManager tables, loading a layout such as "GOTRAN", rendering it into per-page dictionaries of field values, and asserting on named cells. The subtotal setting is chosen through the FormSubTotalSettei dialog. It has a subtotal checkbox (checkBoxSyoukei), a by-month radio button (radioButtonTuki) and an OK button. I plan to drive that dialog the way a user would, finding controls with FormMainTests.All, instead of setting whatever internal flag it writes to. That keeps the test honest if the storage of the setting changes. Showing the form before touching the controls is probably needed so the handlers are live.

For data I use three GOTRAN1 rows. Two fall in month 1, for 1000 and 2000, and one falls in month 2, for 5000. Each has VIEWIDX, the month in C301 and the amount in C309. With subtotals on, the detail lines should run: two month-1 rows, a month-1 total at line 2, then the month-2 row, then its total at line 4. So I assert three things. C303#2 reads "　1月計" with a full-width space. C309#2 reads "3,000", which checks both the sum and the formatting. C303#4 reads "　2月計". The last check proves a total follows the final month as well as the months that change mid-list. No production code needs to change.